New guest (tourist) logins get a password built from the same millisecond clock value as the tourist id, so anyone who knows the id can work out the password. The password for a new guest account should be random and unrelated to its id.

When `SystemSettingModel.Instance.lastTouristId` is empty, the login controller makes a fresh guest account. The id is "tourist" plus `TimeManager.NowLocalMs`, and the password is "touristpwd" plus a second read of the same clock. The two reads are usually the same millisecond, so the password is the id with a different prefix and adds nothing the id does not already reveal. Both values are stored and flushed at once so the account survives a crash. I keep the clock-based id, since other code probably expects the "tourist" prefix, and switch the password to `Guid.NewGuid().ToString("N")`. That gives 32 hex characters from a source independent of the clock. I also update the comment so it no longer says both parts come from the clock.

Existing guests are untouched, because this branch only runs when no id is stored, so their saved password keeps working. I still need to check that the file already imports `System` for `Guid`. I also need to check that the server accepts a 32-character hex password with no prefix. A test should pin down that a newly created tourist gets a 32-hex-character password that does not contain the id's timestamp, and that two creations give different passwords.